Each incoming friend request in the main window should appear as its own card: the sender's small banner with Accept and Decline buttons centred beneath it. Answering sends the response to the social service and then refreshes the list, so stale requests disappear.

AddFriendRequests61 takes the host panel, the incoming SocialProfile list and a refresh callback, and skips even the heading when nothing is pending. How it currently lays out each request still needs a look. I want one place that builds a single request's card. It stacks the existing Nameplate at width 300 in its compact form over a horizontal row of two SocialButton calls, "friend/accept" and "friend/decline". Both get request.Username and the same refresh, so whichever answer is chosen, the list is rebuilt afterwards. The card is left-aligned and the buttons are centred, with margins that separate consecutive cards.

Reusing Nameplate and SocialButton instead of new controls keeps request cards matching the rest of the social UI. AddFriendRequests61 probably needs to call this per request. A test should check that each button posts the right action with the sender's username and that refresh runs after either answer.